The login form still uses old names for several modules. It refers to an "undefined" module where the rest of the code now says none, to a beta FenvoVex where it now means the Plus variant, and to Crm/CrmPlus where the names are CRM/CRMPlus. These need to line up with the module names used elsewhere in the application.

There is also a real bug. When the service login option is available and ticked, the form adds the Kadry beta module to the selected modules. It should add the Serwis module. Until both are fixed, the form is out of step with the rest of the code and signs in with the wrong module for service logins.

The login form maps each module checkbox to a `Module` value in the designer section, through `uxModulesPanel.SetModule`. The logic sections compare against those values. `Module.Undefined` acts as the "this checkbox has no module" sentinel in two places: the error-icon check and `uxModules_BeforeCheckModule`. `Module.FenvoVexBeta` appears in three places: the `BlockFenvoVex` exclusion, the ordered module list, and the PKP checkbox mapping. `Module.Crm` and `Module.CrmPlus` appear in that list and in the two CRM checkbox mappings. `SelectedModules` adds `Module.KadryBeta` when `servisLoginAvailable` and `uxNoLicenceLoginCheckbox.Checked` are both true.

Most of this is a naming realignment. The module names this form relies on differ from the ones the rest of the code uses now. Other enums in the same effort are being brought in line too. The filter type gains names such as `SimpleFilter`, `SavedFilter` and `None`. `FileLogLevel` moves to `None`/`Basic`/`Debug`. For `Module`, the names the form should use are `None`, `FenvoVexPlus`, `CRM` and `CRMPlus`.

The `KadryBeta` line is different. It is a behaviour bug, not just a name. The condition is about service login, so the module added should be `Module.Serwis`. Kadry has nothing to do with that path.

I could keep the old spellings alive as aliases, the way the filter type keeps its old member names next to the new ones. For this form I would rather change the references themselves. With two names for one module, readers of the checkbox mappings and the `BlockFenvoVex` check would have to keep working out which is meant. The form is also a main consumer, so fixing it directly is cheap.

The sentinel needs care. Replacing `Undefined` with `None` is only correct if `None` means the same thing. Concretely, `uxModulesPanel.GetModuleForCheckBox` must return `None` for a checkbox that has no module assigned, and `ModuleStateEventArgs.Module` must carry `None` for such checkboxes. If either still yields some other value, unmapped checkboxes would start getting the error icon or being disabled in `BeforeCheckModule`. I still need to check that.

The PKP checkbox keeps its name but maps to `FenvoVexPlus`. I want to confirm that is the same module the old beta name stood for, so the checkbox caption and the `BlockFenvoVex` exclusion still cover the same pair. The module list near line 1569 only changes names and keeps its order.

The designer-generated `InitializeComponent` section has to be edited by hand consistently with the logic sections. Otherwise the designer will later rewrite it with names that no longer exist. Resource keys such as `uxModuleCRMCheckbox` stay as they are, because only the enum values change. Any other file that still uses `Undefined`, `FenvoVexBeta`, `Crm`, `CrmPlus` or relies on `KadryBeta` for service login will need the same update. I should search the solution for those names before building.

A test should pin down four things. First, with service login available and the no-licence checkbox ticked, `SelectedModules` contains `Serwis` and not `KadryBeta`. Second, when `BlockFenvoVex` is set, both `FenvoVex` and `FenvoVexPlus` are rejected and other modules are not affected. Third, the CRM, CRM Plus and PKP checkboxes resolve to `CRM`, `CRMPlus` and `FenvoVexPlus`. Fourth, a checkbox resolving to `None` never receives the error icon and is left alone by `BeforeCheckModule`.